On cone shapes in charts, the top cap drawn in the first cap pass does not change size when the base scale changes. It keeps its fixed radii while the side and the cap's fill follow the scaled bounds. The cap should be sized from the scaled base bounds so it stays aligned with the cone's side.

Right now the first cap pass takes the fill for ConeShape.ConePart.Top and fits it to baseBounds. It sets the plane and then calls device.fky with radiusX and radiusY as the ellipse radii. The comment there says this is on purpose: baseScale is meant to change only the fill fitting and the side. The result is a mismatch. When baseScale is anything other than neutral, the side and the fill follow the scaled bounds, but the cap outline does not, so it no longer meets the side's edge. The simplest consistent fix is to take the radii from the same rectangle the fill is fitted to, which is half of baseBounds.Width and half of baseBounds.Height. That keeps the outline and the fill in step. I also need to rewrite the comment so it no longer describes the old behaviour.

I leave the second cap pass alone here. Whether it has the same problem still needs a look. This assumes baseBounds is centred on the plane origin the way the radius-based ellipse was. That is probably true, since the ellipse is drawn at PointF(0,0), but I should check how baseBounds is built. A test should render a cone with a non-default baseScale and check that the cap ellipse's extents equal half the scaled bounds. It should also check that at the neutral scale the output matches the current rendering.